The invoice forms still sit in the WELLADOR.Forms.Invoice namespace and reference the WELLADOR_Invoice definitions. The application and its libraries now use the ABM_6 and ABM6_* names, so these forms no longer line up with the rest of the project. They should build against the renamed namespaces and assemblies, with no change in behaviour.

This invoice material list form declares itself in WELLADOR.Forms.Invoice and imports WELLADOR_Invoice.Defination. It also spells out the Invoice type in full as WELLADOR_Invoice.Defination.Invoice in two places: the single-invoice read through Program.ObjInvoiceDL.Read_InvoiceNew(Id), and the list that is filled when chkShowreference is checked. The sibling invoice forms are moving to ABM_6.Forms.Invoice and ABM6_Invoice, so this file has to move with them. If it stays behind, the form falls out of the shared namespace, and its designer partial and any callers probably stop resolving it.

I am doing a plain rename only: the namespace, the using line, and both fully qualified type names. I am keeping the fully qualified form and not shortening it to Invoice. That is because the namespace segment Forms.Invoice probably makes a bare Invoice ambiguous, which is likely why the qualification exists at all. Weldano stays as it is. The matching .Designer.cs partial still needs a look, since it must declare the same namespace. A successful build, with the form opening and listing invoices as before, is the check that matters.